The step-count calculations that recompute `sl` when `jj` is clamped to 50 wrap an expression that is already an integer in an explicit `(int)` cast. This clutters the code and trips redundant-cast warnings. The cleanup must leave the computed `sl` values exactly as they are.

In both places, once the spacing `jj` falls below 50 or `sl` comes out above 50, the code sets `jj` to 50 and recomputes `sl` as `h / jj - 1` or `TT / jj - 1`, wrapped in `(int)`. Those assignments must still compile without the cast. That can only hold if `h`, `TT` and `jj` are integer types, probably `int`, so the division is already integer division and the cast does nothing. I'll drop the cast in all four spots and leave the arithmetic alone. I'm not switching to `Math.Floor` or similar, because that would bring in floating point and could change the rounding.

Nothing about truncation changes: integer division drops the remainder either way. When `h` or `TT` is under 50 the result is still negative, exactly as before, and I'm not changing that here. I still need to check the declarations of `h`, `TT` and `jj` to confirm they are integers. A test should feed a few heights, including values near and below multiples of 50, and check that `sl` matches the earlier results.